When one NMEA sentence fails to parse and throws, the GPS parser only logs the error and keeps the bad text in its carry-over buffer. Every later sentence then keeps failing behind it. A sentence that fails to parse should be dropped so that the ones after it still parse.

Parse adds incoming text to sPrevSentence and looks up the CR position into a local iPos, skipping any CR that lacks a "*hh" three places before it. The rest of the method works from there. The catch block only calls LogManager.WriteLogFile with the message. When an exception fires partway through, the code that would normally consume the processed part of sPrevSentence probably never runs. The same bad sentence stays at the front of the buffer and throws again on every call. To fix this, the catch has to know where the failing sentence ended, so iPos moves out of the try block, starting at -1.

In the catch, if iPos is 0 or more, I drop everything up to iPos + 2, which assumes a CR LF pair. If nothing is left past that point, the buffer becomes empty. If the exception happens before iPos is set, or no CR was found, iPos is negative and I leave the buffer alone. I clear only the failing sentence instead of the whole buffer so that a following sentence that is already buffered is kept. A test should feed a sentence that throws, then a valid one, and check that the valid one parses.